The first connection to the scheduler always goes to a fixed address chosen by the build edition, with Jp checked first. Tests and local runs need to send it to a host of their choosing, such as the local Virtual Server, without editing those addresses or the edition switches.

Right now the FirstConnect_SchedulerServer_IP and its port getter in RPS_ProjectSettings only branch on the edition flags. isVersion_JpOnlyJ is checked first, and its port is 1695. The scheduler endpoint therefore depends on build flags alone, and nothing can be set at runtime. The new test suites connect through NetWorkModule to NetWorkModule.VirtualServer_IP and VirtualServer_Port, so the scheduler step also needs some way to point there.

I'll add a static, nullable IP_PortClass override that defaults to null. Both getters check it before the edition logic and return its IP and PORT. That keeps every existing edition path unchanged while the override is null. It also avoids adding another edition flag or a second settings mechanism. Whoever sets the override has to clear it again, and since it's static it can carry over between tests. A test should check two things: with the override set, both getters return its values; after it goes back to null, the Jp edition still wins.